Three daily log problems need fixing, each with a test that keeps it fixed.

First, if I reopen a saved call and change only its duration, closing the screen does not warn me about unsaved changes. The edit is lost without any prompt.

Second, when several daily logs made offline are pushed together and the server refuses one of them, the failure has to land on the log that was refused. The logs the server accepted must not be flagged.

Third, a note that is created and then deleted while offline should never reach the server. After the next sync it must not come back.

These are three separate faults in the daily log module, and each needs an end-to-end test through the host app. For the call editor I drive the phone directly. I open the log, add a call for Bob Smith at 14:30, bump the duration once and save. Then I reopen the call, bump the duration again and tap close. Before any fix, the close probably goes straight out. My guess is that the dirty check on the create/edit call page compares name, time and notes but leaves out duration. I will confirm that in the view model. The test asserts that the close response contains "You have unsaved changes." and then taps "Don't Save" so the phone is not left on a dialog for the next test.

For the batch push I want two pending logs that the sync processor sends in one push. I add a small helper, NewOfflineLog, that builds an opened log on project 101 with an assigned date three days back. It marks the log for sending and stores it through IDailyLogRepository. A second helper, Stored, reads a log back by ClientId. It has to use ClientId because the server id is exactly what the push is supposed to fill in. One log gets a normal title and the other gets a null title, which I expect the fake server to reject. I still need to check that the server really refuses a missing title and does not default it.

The suspected cause is that the push matches the server's per-item results to local records by position, or marks the whole batch failed. Matching by ClientId is the fix I prefer. It is the key every record already carries, and it holds up if the server reorders or drops items in its reply. The test pins down both sides. The accepted log gets an Id greater than zero and has no send error. The refused log has HasSendError set and is no longer IsPendingSend, so it will not be retried endlessly.

For the note, I first pull the Riverside project through IDailyLogSyncProcessor.Pull so that log 901 exists locally. Then I create a note for it that is marked for sending and also for deletion, the state left by creating and deleting it offline. Then I push through IDailyLogNoteSyncProcessor and pull again. If the push posts the note, the pull brings it back, which is why the test pulls before it asserts. The assertion is that ReadAll has no note with the text "Deleted before sync".

The fix is probably to treat a record that was never sent and is marked for deletion as a purely local delete, with no server call. Sending a delete for it is not possible because it has no server id, and posting it first only to delete it afterwards is wasteful. The local record also has to be removed, or it would sit pending forever.

The test file needs the DailyLogModule.Sync.Interfaces namespace for the processor interfaces. The other suites getting similar push-failure tests suggest the same pattern of per-item failures being attributed correctly, but I keep these tests scoped to the daily log module.